Game tuning numbers are hardcoded as literals all over the codebase. The profile hardcodes 26 for the level cycle, 5 for the autosave interval, 10 for the on-screen enemy slots and 54 for the reported-level cap. The spawner, dialog, enemy and sound code repeat their own magic numbers. Changing one value means hunting down every copy, and a missed copy makes the save/load and spawn logic disagree. These values should live in one shared place, and game behaviour should stay exactly the same.

In the profile class, the displayed level wraps with `_currentLevel % 26` and maps multiples of 26 back to 26. `_autosaveTimer` is reset to 5 in two places. `SaveEnemyOnScreen` and `LoadEnemyOnScreen` each loop over 10 "enemy_onscreen_" keys. The level report loop walks 1 to 54 and stops at the first level above `CurrentLevel`.

The 10 is the dangerous one. The spawner sizes `spawnTimer` and `spawnedCharacter` at 10 and loops over "spawn_timer_" keys up to 10. If someone raises the slot count in one file only, the enemy save would truncate or leave stale keys behind. The 5-second autosave also appears in the spawner's `_timer`. So I'm moving these into named constants on `GameMaster`: `TOTAL_LEVEL`, `AUTOSAVE_TIME`, `MAX_ENEMY_ONSCREEN` and `CURRENT_MAX_REPORTED_LEVEL`. The spawner, font size, unconscious timer and volume sites move to the same class, so every file reads one definition. A per-class constant wouldn't solve the drift between files, and an external config is more than this needs.

The constant values must equal the old literals, and the types must fit each use. `AUTOSAVE_TIME` is assigned to the spawner's float `_timer` and to `_autosaveTimer`, so it has to be a numeric type that converts to both. `TOTAL_LEVEL` must stay an int so the modulo is unchanged. The key prefixes stay as they are, so existing saves still load. A test should check that level 26 maps to 26 and level 27 maps to 1. It should also check that saving and loading on-screen enemies round-trips all `MAX_ENEMY_ONSCREEN` slots, and that the report loop stops at `CurrentLevel`.